The stockpile GUI code in Game.GUI uses generic local names like `num` for values that have real meaning. In two places it is a running total of items in a group. In the layout code it is the shared height of the two lists. This makes the code harder to read and review alongside the other GUI panels. Give these locals names that say what they hold, and leave behaviour exactly as it is.

There are three spots in this file with a local called `num`. In the first, the item-type list is built: `num` adds up `Value.Count` across the dictionary returned by `stockpile.ItemsByItemID`. The id is added only when that total is non-zero, and the total is then formatted into the entry with `$(2137)` and `Item.GroupName`. In the second, the corpse-or-limb branch sums the same way before it adds to `contentsList`. In the third, the resize logic computes `ClientHeight - itemTypeList.Margins.Vertical` and assigns the result to both lists' `Height`.

I'll call the two sums `count` and the layout value `height`. Each `num` lives in its own scope (the if block, the corpse branch, the layout code), so reusing `count` in two places causes no clash. I'm choosing descriptive locals over helper methods or restructuring because the goal is readability with zero risk. A summing helper would be a bigger change than a rename.

Edge cases are few. `count != 0` must stay exactly that comparison. The `(object)` cast in the first format call stays. Both lists still get the identical height. The other GUI panels are getting the same kind of rename, and they should be done consistently.

No new test is really needed beyond checking that it compiles. At most, I'd confirm the item-type list still leaves out empty groups and that the resize logic still gives both lists equal heights.